"Reequipar na próxima etapa" should put only the items the player actually bought back into their inventory slots at the next stage. Today we can't be sure an unbought item in a slot, such as a shop flashlight, doesn't get its slot filled with the level's own flashlight. That would give the player gear they never bought.

The current test only covers the happy path. It calls HoldBoughtGunInTruck, presses reequip, equips the gun with Digit2, goes to the level and checks that Spot(1) holds "Item Gun Handgun/1". It never puts an unbought item in another slot, so it can't catch a slot being restored from something the player didn't buy. My guess is that the restore matches slots to items too loosely, perhaps by item kind rather than by the bought instance. If so, the flashlight the level spawns would be taken for an equipped but unbought shop flashlight. The reequip logic still needs a look to confirm that. The fix I want is to restore only purchased entries, keyed to the bought instance, and leave the other slots empty.

The test has to build this case itself in the shop. It sets the balance through F8 (search "saldo", set 50, "Aplicar saldo"), puts a flashlight in slot 1 without buying it, and buys the gun by carrying it to the Extraction Point and pressing E. It then turns on reequip and goes straight to the level. Spot(0) must be empty there, because the level's flashlight must not be pulled in. After that it goes back to the lobby, puts the gun in slot 2, enters the next level, and asserts the same instanceName in Spot(1).